The module's dedicated STA thread that runs every form test only starts correctly because of where its field sits relative to the work queue. If the fields are reordered, the thread can start before the queue exists. Startup should not depend on field order.

Today the thread is started from a field initializer: thrUi is assigned by calling StartUiThread, which builds an STA background thread and starts it. That thread loops over colWork.GetConsumingEnumerable. Module field initializers run in textual order. It works only because colWork is declared above thrUi. If anyone moves or adds fields, the new thread could read colWork before it is assigned and fail on the background thread, where the failure is easy to miss. The thrUi field is also kept only as a side effect of starting the thread. Probably nothing reads it, but I still need to check that.

I'm moving the startup into the module's Sub New. All field initializers, including colWork, run before that body, so the ordering hazard goes away. The thread reference becomes a local. Its behaviour stays the same: background, STA, started once, draining the queue. A test should confirm that queued work runs on a single STA thread and that the first use of the module is served.